When I synchronise the device clock with the PC time, the year is still read from the year text box. If that box is empty or holds something else, the year sent is wrong or the sync fails. In PC-time mode, the year should come from the PC clock like every other field.

Where this code probably runs in the PC-time path, minutes, hour, day and the other fields come from DateTime.Now. The year alone is parsed from TbSynchronizeYear.Text with Convert.ToInt16, BCD-encoded as an offset from 2000, and written to register 51. If the box is not numeric, that parse throws. If it holds another year, a stale or wrong year reaches the device. Some handlers seem to rely on a timer keeping the box filled with the PC year. That is fragile, because the write then depends on UI state. So I will read System.DateTime.Now.Year directly and keep the same BCD arithmetic and register writes. The same expression is repeated across many handlers, and each of them needs the same edit. Comments that say the year always comes from the text box must be updated in each place too.

A few edge cases remain. DateTime.Now is read twice for the year, and again for the other fields, so a write that straddles New Year can mix two moments. Years outside 2000–2099 still do not fit two BCD digits. I still need to check whether the manual branch should keep using the text box. A test should set PC-time mode, leave the year box non-numeric, and confirm that register 51 receives the current year in BCD, for example 0x24 for 2024.